The example program that the engine tests start cannot show the reward dialog or the energy refill dialog, and its resource bar has no place for energy. Any test that dispatches those dialogs, or checks the energy shown after a refill, therefore has nothing to open and nothing to read. I want both dialogs available with their buttons, amounts and reward items. I also want the resource bar to show the player's energy next to the other resources, so tests can claim rewards, refill energy for diamonds, watch ads and check what the player sees.

Right now the program registers a fixed set of dialog resources, such as the missing-resources, welcome-bonus and welcome-message dialogs, each with a builder function. It builds the resource bar by looping over Basic, Rare, Gold and Diamond. For each name it makes a child with a SingleResource, an "Amount" text, a ParticleAttractor and a "Particles" system. Then it stores that resource in the matching ResourceContainer field, with "Diamond" mapped to "diamonds". Nothing registers under "Dialogs/RewardDialog" or "Dialogs/EnergyRefillDialog", and the bar has no energy entry. So dispatching RewardDialogSignal or EnergyRefillDialogSignal finds no prefab, and a check on "MetaUICanvas/ResourceBar/Energy/Amount" finds no text.

For the bar, I'll add "Energy" to the same loop instead of writing a separate builder. The energy item needs the same amount text, attractor and particle system, because refill particles fly to it. The one difference is the component: energy gets an EnergyParticles, and the other names keep SingleResource. I'm assuming EnergyParticles takes the same "amountText" and "particles" fields; I still need to confirm that. ResourceContainer probably has no energy field, since its fields are basic, rare, gold and diamonds. So I skip the container assignment for Energy rather than set a field that may not exist. The existing four entries keep exactly the wiring they have now.

The reward dialog starts from the shared dialog<T> helper, with the title "Your reward" and "Claim" on the bottom button, and gets built up inside its "Frame". Each reward item is a GameObject field: diamondItem, goldItem, basicItem, rareItem and energyItem. I'll make each one a child named by capitalising the field name, give it an "Amount" text, and set it on the RewardDialog. The visible texts then read like "GoldItem/Amount: +…", which a test can match on "Item/Amount: +". The diceItem field expects an AutoMoveAndRotate, so that child gets one.

The energy refill dialog takes its fields from DirectPurchaseDialog: actionButton, actionPrice, buyButton, buyAmount, watchAdButton and diamonds. On top of those it needs a particle start point, which it uses for the ParticleStartPosition in IEnergyRefillDialog. I'll use the same capitalising rule, so the buttons come out as "ActionButton", "BuyButton" and "WatchAdButton", which are the names tests click. Each button gets a "Label" with readable text. The price and buy-amount texts sit under the labels of the action and buy buttons, and the ad button has no amount. "Later" is the bottom-button text, so "BottomButton" closes the dialog. I still need to check that "particleStartTransform" is the real serialized field name on EnergyRefillDialog.

The main risk is a field name that doesn't match. SetSerialized on a wrong name would probably fail or leave a null that only shows up when a mediator touches it. Child names matter just as much, because tests find objects by path. Putting the Amount text under Label gives a path like "ActionButton/Label/Amount", and that is fine as long as tests match on the button name.

The tests should check several things. Opening the reward dialog shows exactly one item amount. Claiming adds the whole reward once and closes the dialog. Filling energy with too few diamonds changes nothing. Filling with enough diamonds keeps the dialog open for a frame, closes it when the particles land, spends the diamonds, and leaves the bar's Energy amount showing the full value.